The reset-delay switch element spells its level-file key names ("switchstatesent", "isrepeatable", "resetdelayseconds") as string literals twice: once when reading an entry and again when writing it. A typo in either place would silently break saving or loading. Each key should be defined once and shared by both paths, matching what other element types are getting. The key text saved to disk must stay exactly the same.

Right now the ResetDelaySwitch constructor reads the switch state, the repeatable flag and the reset delay from the ElementReader using three literal strings. Write then sets the same three names on the ElementWriter with literals typed out again. Nothing ties the two copies together. If one is misspelled, the element would save under one name and load under another, and the read would quietly fall back to its default ("Off", "Yes", or 0). I'm giving each key a single named constant and using it in both places. DelayedSwitch, ColorBand and PositionedElement are moving to the same pattern, so this keeps the element classes consistent.

The constants have to hold exactly the current lowercase strings, or existing level files stop loading. The defaults passed to GetString and GetFloat, the Enum.Parse calls and Validate all stay as they are. Only the key argument changes. It's still worth checking where these constants end up, in this class or a shared base, so the names don't collide with the other elements' keys. A test should write a ResetDelaySwitch with non-default values, read it back and compare all three fields. It should also load an entry written with the old literal names, to confirm files on disk still parse.